The shared enums that describe ISO message fields have had their members renamed: the fixed-size value, and the field-number values now use an upper-case style. The CNP request builder still uses the old member names, so it no longer compiles against the renamed enums. It needs to use the current names. Every field it builds must keep the same field number, size mode and type as before, so the bitmap and packed request stay byte-for-byte the same. The other modules that use these enums are being updated in the same way.

The request builder creates one field object per ISO field it sends. Each constructor call takes a size mode (`FixSize.fix` or `FixSize.var`), a field number (`FieldNumber.fieldNN`) and a `FieldType`. It covers fields 07 through 127, some of them only when `bDealNo` is false or when other conditions hold, and stores each object on `dal.requestObj`. The logic is fine. The problem is only the member names. The enums now use `_fix` for the fixed mode and `FIELD_NN` for field numbers, so the old references stop resolving. The neighbouring modules are making the same kind of move: `FieldNumber.Field35` becomes `FIELD_35`, `ResponseCode` becomes `RESPONSE_CODE`, `PanEntryMode.icc` becomes `ICC`, and `FixSize.VAR` becomes `var`.

I'll rename each reference in place and change nothing else. I could follow the EmvInterface style of casting an integer to the enum, as in `(ModelData.FixSize)Convert.ToInt32(1)`, and skip the fixed-mode name entirely. That would hide which mode each field uses and tie this file to numeric values, so I'm not doing it. I could also add alias members to the enum so both spellings compile, but that would leave two names for one value and make the rename pointless. Plain symbolic renames keep every call readable and every argument unchanged in meaning.

Some details need care. `FixSize.var` stays `var`. The other module now uses `var` instead of `VAR`, which confirms it is the current spelling, so fields 47, 48, 53, 54, 57, 58, 61, 90, 114, 115, 120 and 127 keep `FixSize.var` and only their field numbers change. The fixed-size fields (07, 09, 11, 22, 43, 59, 112, 116) switch to `_fix`. The leading underscore is unusual, and why it was chosen is unclear, but it is the name the enum now has. I'm leaving `field07` and `field09` on their current names for now. I still need to check that those members exist in the renamed `FieldNumber`. If they don't, they need the same treatment as the others.

The important invariant is that each renamed member keeps its underlying value. The response parser casts `(FieldNumber)(i + 1)` from bitmap positions and compares the result with members like `RESPONSE_CODE`. `FixSize` is also cast from integers in EmvInterface. If any value shifted during the enum rename, this file would still compile but would build fields under the wrong number or size mode. I'll compare the enum definition against the old ordinals rather than trust the rename.

Beyond this file, I need to search the rest of the project for the old spellings: lower-case `fieldNN`, `FixSize.fix`, `VAR`, and `Field1`-style names in the EmvTran field initialisers. Any leftover reference will show up as a build error, but a reference inside a string, such as a log message or a `whichField` label, would not. Those labels are free text and can stay as they are.

For tests, I want a request built for a regular transaction and one with `bDealNo` set. Each should produce the same set of bitmap bits, and the same fixed or variable framing for each field, as the current build does. I also want the response parser's `RESPONSE_CODE` branch to still fire on position 39. A direct check that `(int)FieldNumber.FIELD_22 == 22` and similar for a few members would catch any reordering of the enum cheaply.